Tile types carry their image's full file name, such as "grass.png", as their name. The editor's palette code tries to strip the ".png" and never does. A type's name should be the image file name without ".png" ("grass", "wall"), and it should be used the same way everywhere: map files, the TileTypes keys, palette entries and the active type. Loading a map must still find and load each type's image. The Map tests should check names in this form.

The palette-building loop in the editor computes a type name with f.Name.Replace("*.png",""). That string never occurs in a real file name, so the name keeps its extension. Map's loader then finds the image with images.GetFiles(tt.Name), which only works because the name still ends in ".png". The two bugs hide each other. The stripping code shows that names were meant to be bare.

I could accept the extension as part of the name and delete the dead Replace. I'd rather carry out the intent. The palette should replace ".png", and the loader should look up tt.Name + ".png". Then a name in a map file matches the key the palette builds for the same image, and TryGetValue in the palette loop finds types the map already registered. I'll update the doc comments on TileTypes and TileType to say "without .png". One caveat: any existing .map file that names types with the extension would now send the loader looking for "grass.png.png". Quest data probably needs a look.

In this Map test file, the save/load round trip should build types named "grass" and "wall". It should expect those bare names in the tile lines, in TileTypes, and as the dictionary key used to fetch the wall type. The test then checks that the wall type is registered and that its bitmap loaded with width 32. That check shows the loader added ".png" when it resolved the file. The GetTile test only needs its type name updated. The editor test fixture and the editor tests need the same renaming.